The footer-total column in the grid server controls leaves out selected rows and rows in edit mode. When a user selects or edits a row, that row's value disappears from the cell and from the running total, so the footer sum changes just because of the grid's display state. Those rows should be shown and counted like ordinary data rows.

Right now, when a cell is initialised, the cell_DataBinding handler is attached only when FooterField is set and the item type is Item, AlternatingItem or Footer. Inside the binding code, GetUnderlyingValue is called on the container's DataItem only for Item and AlternatingItem. A SelectedItem or EditItem row is a data row too, but it gets no handler at all. Its cell stays empty, and its value never reaches the running total that the footer shows. I will widen both checks to include SelectedItem and EditItem. The two checks have to match: if I added the types only at attach time, the handler would fire but the value branch would skip those rows anyway. Header stays excluded, as it should.

A sibling control has the same two checks and needs the same fix, along with its comment about which rows get the handler. To test this, bind a grid with one selected row and one row in edit mode. Check that both cells show their values and that the footer equals the sum over all data rows.